Several HUD features do nothing or fail. The wind effect never appears when the game asks for it. The rate button does nothing, so players never reach the store page and never get the 500 gold rating reward. The pause screen calls the ad manager's interstitial method by a misspelled name that no longer matches. These should work: wind toggles, rating opens the store and pays on return, pause shows its interstitial.

Right now `ShowWind(bool active)` and `OnRate()` have empty bodies. The focus handler already does its part: when `OnApplicationFocus` sees focus come back while `_rating` is true, it hides `rateGO` and awards the gold. But nothing ever sets `_rating`, so that branch is dead. The fix is to make `OnRate` set `_rating = true` and then open the app's market details page, built from `Application.identifier`. When the player comes back from the store, the existing focus path pays out. I'm keeping the reward in the focus handler rather than paying in `OnRate` itself. That way it is tied to actually leaving for the store, which matches how the comment describes the flow. The comment should be reworded so it no longer says nothing sets `_rating`. `ShowWind` just has to drive `windGo.SetActive(active)`.

The pause path calls `AdManager.instance.ShowInterstital`. The ad manager exposes `ShowInterstitial(string tag, string custom = null)`, so the call has to use that spelling, still passing `AlneNorAd.PAGE_PAUSE`. The `using` lines for `UnityEngine.Events`, `cn.sharesdk.unity3d` and `ProtoMessage` look unused here. I'd drop them, though I still need to check that nothing else in the file needs them. A test should pin down three things. `ShowWind` toggles `windGo` both ways. After `OnRate`, a focus-true event hides the prompt and credits gold. A focus event without a prior `OnRate` does nothing.